The strengthening (强化) screen shows the wrong stat values for equipment picked from the warehouse. Attack, intelligence, physical defence, magic defence and HP are shown as the base value plus 2% of base for each strengthening level. That is not how strengthening actually grows these stats, so the numbers a player sees before and after strengthening do not match what the item really gets. Both stat panels on this screen should show each of these five stats as base plus that item's own stored per-level gain times the level. Magic, crit and move should be left as they are.

Right now both `QiangHuaJieMianText[1]` and `QiangHuaJieMianText[4]` build the same block of text for `CurrentWareHouseEquipTag`. For ATK, INT, DEF, MAC and HP, each line reads the base integer and adds that same integer times `0.02 * b`, then truncates to int. MP, CS and MOVE are printed straight from their keys with no scaling. So the preview assumes a flat 2% of base for each level, and that rate is hardcoded here.

That assumption is where the mismatch comes from. The item stores its own per-level strengthening gain for each of the five stats under keys with a `QH` suffix (`_ATKQH`, `_INTQH`, `_DEFQH`, `_MACQH`, `_HPQH`), kept as floats. The code that actually applies strengthening probably uses those stored amounts and not a recomputed 2%. That is worth confirming before I finish. Whenever the stored gain differs from 2% of base, the screen shows something the item never gets. Examples are gains set when the item drops, gains rounded differently, or gains for different qualities. Even if the two happen to agree today, computing the same growth in two places invites drift.

The fix is to read the stored increment with `PlayerPrefs.GetFloat(tag + "_XXXQH")` and multiply it by `b`, keeping the base `GetInt` term and the `(int)` cast. I could instead keep the formula and make the 2% a shared constant, but that still bakes in a rule that the stored per-item gain already captures. Reading the stored value makes this screen follow whatever the item really holds. I am keeping the text layout, the labels and the untouched MP, CS and MOVE lines exactly as they are.

On edge cases, an item saved without a `QH` key makes `GetFloat` return 0. Its preview would then show no growth at all, where today it shows 2% of base. I need to check whether older saves or any item-creation path can leave those keys unset. If they can, that path needs to write them. The cast truncates toward zero, as before, so a fractional gain times `b` is floored for positive values. If the stored gain made the whole sum negative, the result would round toward zero, which differs from flooring. When `b` is 0, both panels simply show the base value.

Both text panels need the identical edit. They share the same formula now, and leaving one on the old rule would make the two disagree on the same screen. I should also search the project for other places that recompute strengthened stats as base times 0.02 times level. Likely spots are the equipped-item view or the code that applies stats in battle. Any such place should read the same stored keys so that every view agrees.

A test should set up an equipment tag with known base stats, `QH` floats that are deliberately not 2% of base, and a level `b`. It should then check that each of the five lines shows the integer part of base plus gain times `b`, in both panels. It should also confirm that MP, CS and MOVE still show their raw values unchanged. A second case with the `QH` keys missing should pin down that the preview falls back to the base value.